The gun-firing code in `GunFire` carries needless casting and stores the muzzle-flash instance in a local that nothing reads. That creates compiler noise and makes the code harder to read. Firing behaviour must stay exactly the same.

Today `GunFire` spawns the bullet with `Instantiate` and casts the result with `as Rigidbody` before adding forward force. It then spawns the fire effect the same way, cast to `Rigidbody` and stored in `fireEffect`, which is never used afterwards. `BulletPrefab` is probably already declared as a `Rigidbody`. If so, the generic `Instantiate` overload returns a `Rigidbody` directly, and the cast does nothing except hide a null result if the types ever drift apart. I still need to confirm that declaration before I drop the cast. For the fire effect, the cast and the unused local add nothing. If `fireEffectPrefab` is not a `Rigidbody`, the cast would quietly yield null anyway.

I am keeping the change small. The bullet line becomes a plain typed `Instantiate`. The fire effect becomes a bare `Instantiate` call whose result is discarded. I am not changing the prefab field types, and the sound playback and `gunMagzine` increment stay as they are. A quick play test should confirm three things: the bullet still receives its forward force, the muzzle effect still appears at `firebarrelEnd`, and the magazine count still increments once per shot.